Several hand-written render trees set MudImage's Width and Height by casting the literals to nullable int. That casts suggest a nullable parameter type, which probably no longer matches what MudImage declares, and makes the code misleading. Every MudImage usage should pass plain integer sizes consistently, with the rendered images unchanged.

Each of these render builders opens a MudImage and sets Width and Height through AddAttribute with values cast to int?, for example 150 by 80 in the card images and 200 by 200 for the background image. The other attributes (Elevation, Class, Fluid, Src, Alt) are already passed as plain values. The casts look like they were written when the component's Width and Height were probably nullable. Now they only mislead anyone reading the code about the parameter types. At runtime, a non-null int? that goes through the object overload of AddAttribute boxes to a plain int, so dropping the cast should not change what the component receives.

I am removing the cast rather than changing the attributes or replacing these builders with markup. That keeps the sequence numbers and every other attribute as they are, so render-tree diffing stays the same. The same pattern sits in several builders across the pages and the shared layout, so I need to fix all of them together. A render test should check that each image still comes out with the same width and height it had before.